The trip status and crew contract enums now use new member names, so the crew flight checks no longer build against them. A trip that a player or crew is flying carries the renamed "accepted" status, and a pilot hired for one flight carries the renamed per-flight contract. The checks for whether a crew can take a trip, which aircraft it may use, and how a day pilot's role is judged should keep working exactly as before, using the new names.

Today the availability check in CrewFlightService looks at TripStatus.InProgress in two places. If a captain is set and the trip is in progress, it stops early with "It's with a crew already." Otherwise an in-progress trip reaches the status switch, where it still counts as free if it belongs to this company and nothing on it has blocked out or been cancelled. CandidateAircraftAsync also keys on InProgress to limit the candidates to the aircraft on the first leg that carries one. The crew check treats CrewContract.DayHire specially: it uses the stored role, so a day pilot hired as first officer flies as one.

The enums have been renamed. The code now spells the flying-trip state TripStatus.Accepted and the single-flight hire CrewContract.PerFlight. The other services are being moved the same way, for example the parked-player check, the client cancellation queries and the block-out reset. So the fix here is a straight mapping. I won't keep old aliases around, since that would leave two spellings of one state. The meaning of each branch stays the same: Accepted plus a captain means crewed, Accepted without one goes on to the switch. I need to confirm the switch has no other Accepted label, which would be a duplicate case. The in-progress wording in the comments can stay.

Some other files now compare Booked against itself, or Accepted against itself, where two old statuses became one. Those spots are worth checking separately. Tests should cover four cases. An Accepted trip with a captain gets the crew-already message. An Accepted, uncrewed trip with no block-out is free for its own company. Candidate aircraft are narrowed to the first leg's aircraft. A PerFlight pilot hired as first officer gets the day-pilot message.